The toolbar control's layout, painting, hit-testing and popup code casts the toolbar metrics (gripper width, separator width, toolbar height, button width, small image size, split button width) to int almost everywhere. Some uses of the same values have no cast at all. The mix makes the arithmetic harder to read and suggests the values might not be integers. I want that code cleaned up so it reads consistently, with no redundant casts or stray parentheses. Layout, drawing and hit-testing must behave exactly as they do today.

The toolbar computes its own geometry from `Metrics`. The constructor sets a placeholder `Width` from `ToolBarGripperWidth`. The layout loop advances `baseX` by `ToolBarSeparatorWidth`, or by `ToolBarHeight` when the bar is vertical. Painting centres `SmallImageSize` images in a `ToolBarButtonWidth` cell and draws the popup arrow inside a `SplitButtonWidth` strip. Hit-testing and popup anchoring also use `ToolBarHeight`. Almost every one of these reads carries an `(int)` cast. The same file also uses some of these values bare. The constructor assigns `Height = Metrics.ToolBarHeight`, and the popup text rectangle does `rightText.Width -= Metrics.SplitButtonWidth`.

Those bare uses only compile if the values already convert to int implicitly. That makes the casts noise, and misleading noise, because a reader seeing `(int) Metrics.ToolBarHeight` assumes a float or double lies behind it. I still want to open the `Metrics` declarations and confirm each member used here is an int. A narrower integer type would also work implicitly, and the cast-free code would behave the same for it. Removing a cast where the value really is floating point would turn silent truncation into a compile error rather than a behaviour change, so the build itself checks that assumption.

I am removing the casts instead of changing `Metrics` or adding typed wrapper properties. The only problem is readability at the call sites, and nothing else needs to change. While in the popup code I also drop the pointless parentheses in `(list).CalcReqSize`, which is the same kind of clutter.

The point that needs care is integer division and operator precedence. In `(int) Metrics.ToolBarHeight / 2` the cast binds tighter than the division, so today the value is cast first and then divided as integers. With an int operand, `Metrics.ToolBarHeight / 2` gives the same truncated result. Likewise `(Height - (int) Metrics.SmallImageSize) / 2` and `(Metrics.ToolBarButtonWidth - Metrics.SmallImageSize) / 2` subtract then divide, both as integers, exactly as before. When the image is larger than the cell and the difference is negative, C# division still truncates toward zero, unchanged. The conditional expressions such as `_horizontal ? item.Width : Metrics.ToolBarHeight` and `_horizontal ? Height : Metrics.ToolBarHeight` have int on both branches, so their type does not change. The separator adjustment that subtracts `ToolBarSeparatorWidth` after the last visible item stays symmetric with the addition in the loop.

Only this file changes, and nothing public is affected. I will sweep the file for any remaining `(int) Metrics.` occurrences so the style ends up uniform. Touching only some of them would leave the inconsistency in place.

Because this should change no behaviour, a clean compile is the first check. After that, a layout test is worth keeping or adding. It would build a horizontal and a vertical toolbar with buttons, a separator, a popup and a combo box, then assert item X/Y positions, the preferred width and the hit-test results at item boundaries. Those values should be identical before and after, along with the image and arrow offsets for a known `SmallImageSize` and `ToolBarHeight`.